When a rewarded video is launched from a screen that has no in-game UI, such as the intro gold popup, the post-video handler throws once the ad closes. This should be fixed so that music comes back after the video and no exception is logged. The fever timer should still restart when a game is in progress.

_BecomeVideoAdsFinished waits 0.1 seconds after the video closes. It turns music back on with SetMusic(true) and then starts Main_FeverTimer on whatever FindObjectOfType<UI_Ingame>() returns. The summary comment says this assumes a UI_Ingame is present. That assumption fails when the video comes from the intro, for example from the "free2" gold popup. FindObjectOfType returns null there, and the StartCoroutine line throws. Music is restored before that line, so the audio itself is probably fine, but the log fills with an exception.

The smallest fix is to guard the fever-timer restart behind a null check on UI_Ingame. The method then restores music everywhere and only touches the fever timer in-game. I will update the comment to say the timer restarts "when" a UI_Ingame is present. Calling FindObjectOfType twice costs little and happens once per ad.

A test should boot to the intro and click free2. After about 0.2 seconds it should check that music is enabled and that no Exception or Error lines were logged. The existing in-game fever video test should keep passing, since there the timer still restarts.